The methods that load the "nj_effect" and "nj_arrow" records, k() and l(), contain the same parsing loop copied twice, differing only in the record name and the static array they fill (ItemImages or Arrows). Any fix to the record format or its error handling has to be made in both places, and the copies can drift apart. Both records should be read by one shared piece of parsing code, with k() and l() still filling their arrays as before. The misindented doc comment above l() should be tidied up as well.

Right now k() opens a MyDataInputStream over Rms.loadRMS("nj_effect"). It reads a short for the group count and, for each group, a byte for the frame count. Each frame is a short (Primary) followed by two bytes (Secondary, Tertiary), stored into Counters objects inside ItemGroup2 entries whose Index is set to the loop position. l() does exactly the same for "nj_arrow" into Arrows. The only differences are the record name and the target field, and the doc comment on l() already says the layout matches nj_effect.

I'll pull the loop into one private static helper that takes the record name and returns the built ItemGroup2 array. Then k() and l() each just assign the result to their field. I prefer returning the array over passing the target field in, because C# can't take a static field by reference cleanly without ref, and a returned value keeps each caller a single readable assignment. Inside the helper I build into a local table and return it at the end.

The edge case is what happens on failure. Today the field is assigned as soon as the count is read, so an exception partway through leaves a partly filled array with some null slots. If loadRMS itself throws, the field keeps whatever it held before. With the helper, the catch still writes the stack trace through SupportClass.WriteStackTrace, but then returns null, so either failure sets the field to null. That's a real change in behaviour. Callers that index into ItemImages or Arrows after a failed load probably need a look, because they now get null where they used to get a partial or stale array. I'm accepting this because a half-parsed table isn't something the code can rely on anyway. I'll also shorten the l() comment to point at the nj_effect layout, since the byte layout is now described once by the shared code.

A test should feed a small hand-built record through both k() and l(): two groups with different frame counts, checking the counts, each Index, and the Primary, Secondary and Tertiary values. It should also check that a record cut off mid-frame leaves the field null rather than partly filled.